When the player leaves a town through an exit that plays a story first, the recorded current town is never updated to the destination. Afterwards the game believes the player is still in the old town. Leaving by either route should record the destination town.

In Town_Exit there are two ways out. When a story plays, its completion delegate starts SceneMgr.SceneSwitch to town.Level through the UIManager coroutine host. The else branch starts the same switch and then sets PlayerData.CurTown to town.Level. The comment there says CurTown is left to the switch started from the story callback. But that callback only starts the switch and never writes CurTown. So after a story exit, PlayerData.CurTown probably keeps the previous town, and anything that reads it later, such as saves, respawn or the town UI, would act on the wrong town.

The simplest fix is to set PlayerData.CurTown = town.Level inside the story delegate, right after the switch starts, the same way the else branch does it. That keeps both paths alike. I am not moving the assignment into SceneSwitch, because that would touch other callers whose behaviour I have not checked. I will change the comment to say that both paths set CurTown.

One edge case: the assignment runs only when the story's completion delegate fires. If the second delegate, the one that takes a Story_Ctrl, is a skip or cancel path, I need to check whether that path also switches scenes and would need the same assignment.

A test should run the story exit through to completion and check that CurTown equals town.Level. It should also check that the plain exit still sets CurTown.